The delivery-note window test's fake connection returns delivery note 70 for any query on tLieferschein, whatever the key asked for. That hides whether the production code looks up the note by the right key. The fake should answer only when key 70 is actually requested.

In OpeningADeliveryNote_ShowsTheDeliveryNoteWindowWithTheNotesPositions, the FakeConnection callback decides what to return from the SQL text alone. Any statement starting with "SELECT * FROM tLieferschein " or "SELECT * FROM dbo.tLieferschein " yields the row with kLieferschein 70. So the test still passes if the code that opens the delivery note passes a wrong parameter, or none. Other code that queries tLieferschein probably changes alongside this, so the test should pin down that the header is loaded by its key.

I keep both table-name prefixes and add a check that parameters.Values contains 70. The two prefix checks need their own parentheses so the && applies to both schema forms. For any other key the row falls through to the remaining branches, which probably means an empty result, so a wrong lookup now surfaces as a missing window or missing data. I could match on the parameter name, but checking the value avoids tying the test to a particular name. The positions branch stays keyed on its SQL prefix.